In the verse-lookup and data-loading code, several spots use throwaway locals. A `CData` module handle or a `Volume` is fetched only to make one call on it, and an empty `Verse` is declared, assigned and then returned. This clutters code people read often. Tidy these spots without changing behaviour.

In this file, two places in the `pVol.isModule` branch store `m_app.getMod.getModuleDB(pVol.ModuleFile)` in a local `CData ms` just to call `getDataSet(sql)` on it once. Two lookup methods end with a fallback that declares `Verse v2`, assigns `new Verse()` on a separate line and returns it. One of those fallbacks is also oddly indented. I plan to chain the calls directly and return `new Verse()` inline. Each local is used exactly once, so nothing else depends on it, and evaluation order and any null behaviour stay the same.

I'm applying the same cleanup where the pattern repeats. That covers the `filt` locals before `getDataSet` on texts, the `pVol` local before `getId()`, and the redundant `(Form)` casts on `m_Script`/`m_Text`. Dropping those casts is probably fine because they implicitly convert to `Form`. There's no new logic, so existing tests covering module versus local dataset loading and the empty-Verse fallback should pass unchanged.